Several test classes each keep their own private helper for creating a spark "as the Spark Creation Utility makes one", and the copies have drifted apart. The fullest one, which gives Entity sparks a cube model and can set a single key/value in the metadata, lives inside the play-and-editor jobs tests. Other test classes reach into that class to use it. The remaining copies build model-less packages. I want one shared version that every test suite calls directly, so all tests create sparks the same way and any fix to the helper reaches every test.

Right now the spark-creating helper exists in at least three forms. The one in PlayAndEditorJobsTests is internal and has two internal shapes. One takes a name plus a params list of effect types. The other takes a name plus a single (key, value) pair. Both funnel into a private overload. That overload fills a SparkMetadata with a fresh guid, the name, the type's full name, the effects and the optional KeyVal. For Entity types it also exports a primitive cube to a temporary .glb as the actor. It then builds the package with a placeholder preview PNG, deletes the temporary model, loads the package through AssetLoader.LoadSpark, waits with FramesUntil, and registers the spark in AssetCache.Instance.LoadedSparks. The two other copies are private, have no key/value form, and pass null for the actor files, so any Entity they make has no model.

The cost of this drift is real. Tests using the older copies get Entity sparks with no geometry, while tests that want a collider already have to write PlayAndEditorJobsTests.AddSpark, which couples unrelated suites to one test class. A bug or a change in how the utility packages sparks would have to be patched three times, and a missed copy would quietly test a different shape of spark.

I am moving the fullest version into the shared test helper file that already holds PathOf, PathBelow and MySparks, and making both entry points public. I am keeping the private three-argument core. I am choosing the richest copy, not the simplest, because it matches the tool's output most closely: it gives Entities a model and deletes the temporary source after the build. The simpler copies are a strict subset of it, so callers lose nothing. The helper needs a batch of new usings for the spark types, loaders, SparkPackageBuilder, Export and the player manager.

One edge case is the overload resolution between the two public shapes. AddSpark<Entity>("Crate") with no extra arguments binds to the params form with an empty array, and the tuple form needs an explicit pair, so there is no ambiguity. A default tuple has a null key, which the core checks before writing KeyVals. Entity sparks whose types the old copies built without an actor will now get a cube model. That changes what those tests exercise, probably for the better, but the suites that switch over need a run to confirm nothing depended on a model-less Entity.

The private copies in the two other test classes go away, and so does the internal one in PlayAndEditorJobsTests. The two callers that wrote PlayAndEditorJobsTests.AddSpark become plain AddSpark calls: one in the crate factory, one in the paste test. That relies on the shared helper being in scope unqualified, presumably the same way FramesUntil already is. I still need to check each file's usings for that, and drop any usings left unused by the removals.

No new test is needed for the helper itself. The existing suites pin it down: the crate test needs the ColliderType key to reach the metadata, the paste test needs an Entity row to appear, and the save-and-reopen test needs the package named by its guid so the finder restores it. If those still pass, the shared version behaves as each suite expected.